Callers that carry a configured service path along with host, port and certificate subject have no way to hand that path to the messenger proxy factory. They should be able to pass it, and a path the messenger service does not listen on should be refused up front with a clear error rather than failing later on connection.

The proxy factory already has a form taking host name, port, certificate subject and an X509Certificate2. From the way it is used, passing a null certificate probably makes it look the certificate up by subject. Nothing accepts a service path, so a caller holding one either drops it or builds its own endpoint. The messenger service listens only at LormeNix.Integration.MessengerService.WS, so a path is meaningful only as a check. I don't want to build an endpoint from an arbitrary path.

I'll add a Create overload taking the path. It compares the path to that name exactly, with StringComparison.Ordinal, so case differences are refused too. A mismatch, including null, throws ArgumentException naming servicePath, with the bad value in the message. A match delegates to the existing form with a null certificate, keeping the subject lookup in one place. Because the delegating call uses an explicit (X509Certificate2)null cast, I should confirm it resolves to the intended overload. Tests should pin down three things: the exact path succeeds, a path differing only in case throws, and null throws with the parameter name servicePath.